When a font table lists a double-byte font (for example `\fcharset128`) after a single-byte one, its name's lead and trail bytes are not combined into wide characters. The name comes out garbled. Such names should decode correctly no matter where the font sits in the table.

In `readTrailByte`, the font whose charset decides whether a lead byte needs a trail byte comes from `fonts[(int) charFormat.m_fontTableIndex]`. That index is the font selected by `\fN` in the body. While the font table is being parsed, that lookup probably still points at an earlier entry, such as font 0 (Arial), rather than the entry whose name is being read. For the `\f1\fcharset128` entry the check `m_charset != 128 && != 129` therefore sees a single-byte charset and returns Ok early. Each `\'82` and `\'6c` is then treated as its own character instead of being paired.

The fix is to use `currentFont`, the entry under construction or in effect, instead of indexing through the character format. I still need to check that `currentFont` is set correctly both inside the font table and in body text, so body decoding does not regress. The test should build a table with a single-byte font first and a charset-128 font second whose name uses escaped Shift-JIS bytes. It then asserts that `GetFont(1).m_name` decodes to the expected full-width characters followed by " Mincho".